When a specified-length text feed overlaps with another feed, or a stop request swaps the printer's cancellation token source while one is running, the cleanup at the end of MakeTextFeedingTask can dispose or clear the wrong token source. That can also hit a null reference. Each feed run should cancel and clean up only its own token source and leave a newer run's source intact, so stopping and restarting feeds stays reliable.

Today MakeTextFeedingTask puts a new CancellationTokenSource into the shared BuiltInPrinter.WaitRevCmdCTS property. It reads the token back from that property when it starts Task.Run. In the finally block, when feedLength > 0, it disposes whatever the property holds and sets it to null. The property is shared, so between the assignment and the finally block another run may replace it, or other code may set it to null. Then this run would dispose a source that belongs to someone else and cut off that run's cancellation, or it would throw on a null property inside finally and hide the original exception.

I'll keep the source in a local, cts, declared before the try so finally can reach it. The Task.Run token comes from the local, and finally disposes the local. The shared property is cleared only if it still refers to this run's cts. Other code can still cancel through the property, because it holds the same instance. The feedLength > 0 guard matches the condition under which cts was created, so cts is non-null whenever it is disposed. That guard needs to stay exactly aligned. A test should start a feed, swap in a second source before it finishes, and check that the second source stays set and undisposed. It should also check that a single run leaves the property null afterwards.